The tuple element names on the Astra program-layouts provider don't say what the values are. The file-filter tuples call their first element "Label", and StarterFor calls its second return element "Diagnostic". Rename them so each name states what the value holds, matching the shared program-layouts contract.

Today AstraProgramLayouts exposes ProgramFilters and ImageFilters as lists of (Label, Pattern). The first element is really the human-readable text for a file-dialog filter, such as "Astra System A1 game set (*.gam)", so "Description" fits better. StarterFor returns (LayoutBundle Bundle, string Diagnostic), but the string it hands back is the machine name, not a diagnostic message. A caller reading .Diagnostic would probably treat it as an error or log string. These members carry inheritdoc, so the names should agree with IProgramLayouts. That interface, and probably the other board providers, are being renamed at the same time.

Tuple element names don't change the runtime shape, so existing positional deconstruction keeps working. Only code that reads .Label or .Diagnostic by name needs updating, and I still have to search for those uses. The filter strings and the StarterFor argument checks stay as they are. A test should call StarterFor and check that the MachineName element holds the expected machine name. It should also check that the filter Description and Pattern values come back unchanged.